EstadisticasVenta quietly accepts a missing or malformed fHasta and runs the query with an end bound of DateTime.MinValue plus one day, returning nonsense instead of an error. It should reject such a request with the usual 400 and code 2002 for fHasta, as other malformed parameters are.

The fHasta handling sits inside a try/catch whose catch builds an Error object. The try, though, uses DateTime.TryParse, which never throws. An empty or unparsable value therefore leaves Hasta at MinValue, it gets truncated and pushed forward one day, and the catch is dead code. The comment even describes that fallback as intended. Switching to DateTime.Parse lets the existing catch do its job, and I don't need to add a separate check on the TryParse result. Parse throws FormatException on bad text and ArgumentNullException on null, and the bare catch handles both. Valid dates still get truncated to midnight and moved forward one day, so the whole fHasta day still counts.

I'll rewrite the comment so it says an empty or unparsable fHasta gets code 2002. A test should post valid funcionesID and fDesde with no fHasta and expect BadRequest, 2002 and the "el parametro (fHasta) tiene un formato errado." message.